The upgrade-panel test asserts a fixed list of license card names: "Basic", "Professional", "Enterprise". If the licenses offered by the server change, the test breaks even though the panel is still correct. The test should instead check that the cards match whatever licenses the license service returns.

The test finds every `lblLicenseName` label under `uplUpgradePanel`, takes their text, and compares it with a literal array of three names. That literal repeats test-server data inside the UI test. If the offered licenses are renamed, reordered or added to, the test fails without the control being wrong. The sturdier expectation is the list the panel is built from. I can ask `new WebLicenseApiService().GetLicenses()` for it directly and project `Name`. Other tests already build service objects inline, such as `WebAccountService` and `WebBackupApiService`, so this follows the local style.

Order still matters, because `Assert.Equal` compares the sequences element by element. The test therefore still pins down that the cards appear in the service's order, and that there is exactly one card per license. The rest stays as it is: the used-space bar at 100 and red, and every `btnUpgrade` showing "Upgrade" and enabled. One risk is that the service call could depend on login state. It probably runs under the same logged-in session as the control, but that needs a look.